Specimens saved through File > New specimen record carry their site only in provenance.site_reference.site_name. Because of that, the collection map's site list and site filter ignore them, even though the specimen was saved with a site. Every view should pick up that saved site.

Right now this form works out a specimen's site by falling back through a chain. It checks ai_extensions.decoded_filename_fields.SiteCode first, then geology_and_context, and uses the first location that holds a string. The same chain runs in two places: once when scanning records and once in ExistingSiteCodes, as the comment says. A record saved from the new-specimen dialog has neither of those fields filled. Its site sits under provenance.site_reference.site_name, so the chain skips it. I'll insert that path in both places, directly after SiteCode and before the geology fallback. That way the decoded filename code still wins when it exists. The two chains need to stay identical so the dropdown and the filter agree. The comment's count changes from three locations to four.

The search indexer has the same gap for SiteCode, so it needs the same fallback added there. The test should save two specimens whose site is set only through the site reference, for example Charmouth and Kimmeridge. It then checks that the map combo shows both sites with their counts, and that choosing one site narrows the results to that site alone.